Several public data-object fields on the device model are declared without being initialized, including the diagnostic list item unions, timestamps and event categories, and also fields like Tag and STD_AccessCode_1. Any code that reaches such a field before something else assigns it gets null. Every declared parameter should instead be a usable data object as soon as the model instance exists, carrying its own attribute set. That way consumers, and the item-2 and item-3 factories that name these fields as dependencies, never see an empty slot.

Right now fields such as SPV_DiagListItem2Union_1, SPV_DiagItem2Timestamp_1, SPV_DiagItem2EventCategory_1 and SPV_DiagListItem3Union_1 are bare declarations of EDDEnumerated32DataObject, EDDStringASCIIDataObject and EDDEnumerated8DataObject. They hold null until something assigns them. The doc comments say the item-2 factories list the timestamp and event category fields by string as dependencies. If that lookup or any reader touches one of these fields while it is unassigned, it gets null instead of a data object.

I want each field to construct its own object at declaration, passing a DataObjectBase.AttributesProvider built from a matching attributes member named after the field with an _Attrs suffix. For example, SPV_DiagListItem2Union_1 uses SPV_DiagListItem2Union_1_Attrs. Doing it in the field initializer keeps the field and its attribute source side by side, so nothing can be missed when a new field is added. A central constructor would be the alternative, but there the list of fields can drift away from the declarations. Because the initializer refers to the attributes member without an instance, that member must be static, probably a method that matches the provider delegate. Each _Attrs member has to exist for every field I touch. The same pattern is needed in the sibling partial files, covering Tag, UpDownloadDatasetParameter, STD_UserLevel_1, the item 3, 4 and 5 fields, and the per-category *_DiagListItem2Union_Local and _MI fields. The field names themselves stay unchanged, so the string dependencies keep matching.

A test should create the model and check that each of these fields is non-null. It should also check that each field reports the attributes from its own _Attrs source, so a copy-paste mix-up between item 2 and item 3 shows up.